The remoting proxies unwrap every interface argument, such as reference makers, intervals, remap dirs, nodes and tabs, through a runtime cast to IImplementable before calling the native object. Nothing in the type system guarantees that cast holds, so a caller passing a non-proxy object only finds out at runtime. Depending on the file, that shows up as an InvalidCastException or a NullReferenceException. The unwrapping should be checked by the compiler and read the same way in every generated wrapper, with null arguments still passed through as null.

Right now each `_ImplReferenceTarget` handler in this file takes a proxy argument, checks it for null, and otherwise writes `((IImplementable)x).Implementation` before casting the result back to the parameter's own interface. This happens in TestForLoop, RefAdded, RefAddedUndoRedo, TransferReferences, Clone, BaseClone and NotifyTarget. Value arguments such as `delOld` and `message` are passed through unchanged. The sibling wrappers do the same thing two other ways. IADTObjMgr and the category wrapper use `(x as IImplementable).Implementation`, and IADTStyle uses the hard cast inside `is null ?` expression bodies. The category wrapper also casts `Impl` itself to IReferenceTarget before calling AutoDelete, MaybeAutoDelete and TestForLoop.

The root problem is that the parameter types do not carry the unwrap capability themselves. The cast to IImplementable is a promise the compiler cannot check. With a hard cast, a wrong argument becomes an InvalidCastException. With an `as` cast, it becomes a NullReferenceException when `.Implementation` is read. Both fail only at runtime. Both also hide which method was at fault. The fix is to read `Implementation` directly off the typed parameter: `refInterval.Implementation`, `rm.Implementation`, `remap.Implementation`, and so on. That only compiles if IInterval, IReferenceMaker, IReferenceTarget, IRemapDir, and the node and tab interfaces expose `Implementation`, probably by extending IImplementable. That interface-side work belongs to the other files in this change, and I need to confirm it covers every type used here.

I prefer this to the alternative the code hints at, which is to standardise on one cast form, hard or `as`. Picking a cast style still leaves the check at runtime. Moving the requirement into the interface removes the cast entirely. I keep the outer cast back to the concrete interface, such as `(IReferenceMaker)`, because `Implementation` is probably typed as object, or at least not as the specific interface. I also keep the null check and the ternary, because a null argument must still reach the native call as null rather than throw.

On edge cases: null handling is unchanged, and each argument is still unwrapped independently, which matters for BaseClone's three arguments and MakeUnique's two. What changes is the non-proxy case. It can no longer compile-time slip through, but any other class implementing these interfaces now has to supply `Implementation`, and I need to check for such implementers. The comments above these handlers still describe the old behaviour, saying a non-IImplementable argument throws an InvalidCastException or NullReferenceException. Those comments need a look so they do not describe a failure that can no longer happen. The same applies to the category wrapper's comment about casting `Impl` to IReferenceTarget, now that the call goes through `Impl` directly.

For tests, I would pin down three things. A proxy argument reaches the native method as its underlying object, not as the proxy. A null argument arrives as null for each unwrapped parameter. Value arguments like `delOld` and `message` are forwarded untouched. A BaseClone case with a mix of null and non-null arguments would confirm that each argument is unwrapped independently.